The TFS library does not build cleanly. This file imports a sample-data-generation namespace it no longer needs. Its closed-connection checks compare against System.Data's ConnectionState, but the library has its own ConnectionState with Closed and Open. Code written against the 2012 process template refers to server versions as TFS2005, TFS2008, VSTS2010 and TFS2012, and the version enum does not know those names. I want the library to compile again with the same behaviour: a closed connection is reopened in one path and yields null in the GenerateData overloads.

Three checks in this file test for a closed connection against System.Data.ConnectionState.Closed. The first, in the method that reads this.ConnectionInfo, reopens the connection with its own ConnectionString. The public GenerateData overload taking workItemWrappers returns null, and so does the protected one taking a ConnectionInfo and a list. ConnectionInfo.State is probably the library's own ConnectionState enum in SmartOffice.TFSLibrary, which OpenExistingConnection already compares against unqualified. Comparing it with the System.Data type should not compile. I will use the unqualified ConnectionState in all three places and keep each branch as it is. The library's enum is also gaining alias names such as Active and Disconnected, so the same enum serves callers that use those names. The sample-data-generation using goes because nothing here needs it.

For the version names, I could rename every caller that uses TFS2005 or VSTS2010. Aliasing is less invasive. I will add TFS2005, TFS2008, VSTS2010 and TFS2012 after Tfs2019 as explicit aliases of the existing members. Because they are explicit, they do not shift any value, and Tfs2019 keeps its number. The cost is that each alias shares a value with its original. A switch that lists both names as case labels will not compile, and ToString on such a value may return either name. Any code that persists versions as strings needs a look.

Something still needs checking: if this file also imports System.Data, the bare ConnectionState would be ambiguous. Tests should pin down three things. Each alias equals its original, and Enum.Parse accepts both spellings. The public GenerateData overload still returns null for a null or closed connection. The reopening path still opens a closed connection.